The nested usage type in ResourceLicenseProvider is being renamed across the codebase to a name that better describes what it holds. ReminderState still refers to the old name, so the project will not build until it follows. Its behaviour should stay exactly as it is.

ReminderState keeps a private field named usage and takes a usageData argument in its constructor. Both are typed as ResourceLicenseProvider.LicenseUsage, and the constructor simply assigns the argument to the field. The nested type is being renamed to ResourceLicenseProvider.LicenseRecord, probably because it describes a stored record more than usage. Once that happens, these two references no longer resolve. So I only need to retype the field and the constructor parameter. Nothing in how ReminderState stores or uses the value changes.

I am deliberately keeping the field name usage and the parameter name usageData. Renaming them would not change the type, and it would only make this edit harder to read. Any other code that still names LicenseUsage, such as whatever constructs ReminderState, still needs a look. The build is the main check here. A test could construct ReminderState with a LicenseRecord and confirm it is created as before.